On the awakening screen, holding a card thumbnail opens the card detail view, but after the first time it always shows the card it was first opened for, not the card being held. Each hold should show the held card's details. The material card's thumbnail also needs to be set up as the material slot rather than with the value it uses today.

Right now the long-press handler builds mCardDetailDisp once from CardDetailDispPrefab, calls Init with DetailType.DEFAULT, and calls Setting(_data, null) only inside that creation branch. Later holds just reactivate the cached object, so it keeps the first card's data. My fix keeps the single instance and the one-time Init, but moves the Setting call outside the null check so it runs on every hold. I prefer this to destroying and re-instantiating the prefab each time: that would lose the reuse the existing comment describes and redo Init needlessly. It does depend on Setting fully overwriting whatever the previous card left in the view, which I still need to check in CardDetailDisp. I'll also update the comment so it no longer says later holds keep the first card.

Separately, when _materialDataId is nonzero, the material card's thumbnail is set up through ThumbnailTgt.Init with 0 as the first argument. It should be 1 for this slot. I need to confirm in Init what that argument selects. A test should hold two different cards in turn and check the detail view shows the second one, and should check the material thumbnail appears with the material-slot setup.